The drawing printout decides whether to add the AluGrid, FixZ and Zenlalio pages from the exact ID of the drawing's mounting system. A mounting system that is a variant of one of these families, with its own ID, therefore probably loses its family-specific pages even though the preset asks for them. The info page, which is printed exactly when the AluGrid page is, goes missing with it. The decision should follow the mounting system type the drawing is actually based on, so every drawing of these families gets its pages.

In `reset()` the three page flags `m_SeiteAluGridDrucken`, `m_SeiteFixZInfoDrucken` and `m_SeiteZenlalioInfoDrucken` are each the preset (`...Vorgabe`) joined with `AndAlso` to a check on the drawing. Each check casts `m_DDZ` through `CObj` to `DatenDachzeichnung` and compares `Gestellsystem.ID` with `GestellsystemManager` constants. These are the four CALNOVIA AluGrid variants, `CALNOVIA_FIXZ`, and the five ZENLALIO TricDuo/TricFBox entries. The info page has no preset of its own and simply follows the AluGrid flag.

The trouble is that `Gestellsystem.ID` names the concrete system the drawing uses, while the constants name system types. When a drawing's system is derived from one of these types and carries its own ID, none of the equalities hold, so the page is dropped. The type worth checking is the one the drawing's definition rests on, which the comment should call its BaseGestellsystem. `GestellsystemManager.getGestellsystemTyp` gives that type from a `GestellsystemDefinition`. So I pass it the drawing's `GestellsystemDefinition` and compare the result with the same constants. I still need to confirm that this function returns values in the same range as those constants, and that `DatenDachzeichnung.GestellsystemDefinition` is the member holding the definition the drawing was built from.

I could instead widen the ID lists with every derived variant. But that list would have to grow each time a new variant appears, and it would repeat knowledge that belongs to the manager. Asking the manager for the type keeps the page logic tied to families, not to individual IDs. I also thought about resolving the type once into a local and comparing that. The lookup then runs once instead of up to five times in the Zenlalio case. That is tidier, and if `getGestellsystemTyp` does real work it is worth doing. For now I keep the existing shape of one comparison or `OrElse` chain per flag, so the change stays a plain swap of what is compared.

On edge cases: `AndAlso` still short-circuits, so with a preset off neither the cast nor the lookup runs. With a preset on and `m_DDZ` being Nothing, the member access throws `NullReferenceException`, as before, and the comment keeps saying so. The `DirectCast` through `CObj` remains a runtime cast. I need to look at what `getGestellsystemTyp` does with a Nothing `GestellsystemDefinition`, since a drawing without a definition could now fail or yield a type that matches nothing. The result of `allow_Gesamtansicht()` for the overview flag is untouched.

Elsewhere, other places that decide on family-specific output by comparing `Gestellsystem.ID` with these type constants probably have the same blind spot for derived systems. They deserve a search so the printout does not disagree with, say, the parts list about which family a drawing belongs to. I leave the rule "info page exactly when AluGrid page" as it is.

A test should build a drawing whose system is a variant with its own ID but whose base type is each of `CALNOVIA_ALUGRID`, `CALNOVIA_ALUGRID_PLUS`, `CALNOVIA_ALUGRID_100` and `CALNOVIA_ALUGRID_100_PLUS`. It should check that with the preset on, the AluGrid flag and with it the info page are set. FixZ and each Zenlalio type need the matching check. A drawing of an unrelated type must leave all three flags false. With a preset off, the flag must be false, and for that case `m_DDZ` being Nothing must not throw.